In the CSV dictionary parser, the local variable that holds the position of the key/text separator is named as if it found a forward slash, but it actually finds a semicolon or comma. The misleading name makes the parsing loop harder to read and maintain. Rename it so it matches what it holds. Parsing behaviour must not change.

The loop in CsvDictionaryParser reads each line and looks for a ';' first. If there is none, it looks for a ','. It stores that position in forwardSlashIndex and splits the line there. The part before becomes the key and the part after becomes the text of a LocaleTextEntry. No slash is ever searched for, so the name is wrong, and a reader could easily think '/' is a valid separator. I'm renaming it to separatorIndex, which describes what both lookups return.

This is a rename only. The order of the lookups, the Substring calls and the existing comment stay the same. A line with neither separator still makes Substring throw, and parsing still stops there while keeping the entries already read. The variable is local to the loop, so nothing else in the project needs to change. A quick test can check that "a;b", "a,b" and "a;b,c" still give the same key and text as before.